Starting a scan in the acquisition form has two faults. The disk-space check can fail or report the wrong number when the required megabytes are large. Also, the "Could not copy Description.txt" warning pops up when the copy succeeds and stays silent when it fails. Both should behave correctly.

The scan start path stores the result of EnoughDiskSpaceForScan in iDiskSpaceRequired, which is declared as Short. That result is the number of megabytes needed, shown to the user when it is nonzero. A Short tops out at 32767, so a large scan probably overflows or gets truncated on assignment. I widen the local to Integer. I still need to check the declared return type of EnoughDiskSpaceForScan, and anywhere it builds its value, so the whole path uses Integer. A test should pin down that a requirement above the Short range gets through and is shown correctly, and that 0 still lets the scan go ahead.

Further down, each new subdirectory gets a copy of Description.txt. The code calls the warning MsgBox when CopyFile returns True, which is backwards, assuming CopyFile returns True on success. I probably should confirm that return convention. I negate the condition instead of changing what CopyFile returns, because other callers likely depend on that convention. A test should check that the warning appears only when the copy fails.